Pressing the video button on a leader skin plays the wrong emotion first, and this test currently expects THANK. The video should start with the first emotion listed for that skin in the skin emotion master, using the skin's voice, and step through the rest.

This card test taps a skin whose voice is "Voice B", presses BtnVedio and checks the sound manager's LastVoice and LastVoiceSkinId. Its own comment says the video plays the first of the skin's emotions, yet it asserts THANK for skin 101. Judging by the deck detail test, where a fresh press plays GREET and later presses give THANK, PRAISE and then GREET again, GREET is the first emotion and THANK the second. So this expectation probably records an off-by-one, where the emotion index moves forward before the first play instead of after it.

The real fix belongs in the shared skin video code, which still needs a look, so that a first press plays index zero and each later press moves one step and wraps after the last emotion. Once that lands, this assertion should expect (GREET, 101). The skin id should stay 101, so the test still checks that the tapped skin's voice is the one used. The ordering and wrap-around, and a newly tapped skin taking over the video, are covered by the deck detail test. Here it is enough to pin down the first emotion.